When a patient is called in a room, the call data never shows who is next. The waiting list gathered for the room is not used, so the next patient's name and queue number stay empty on displays. The waiting patients should drive the next-patient information.

Right now the code builds lstWaitPati from GetQueueList(queue). It keeps patients who have arrived, and also those with appointments when the room accepts appointment patients, and it excludes the one being called. That list is then never used. NextPati is only set when callQueue.WaitPati already holds entries, and nothing here fills it, so the next-patient name and number are probably always blank. The existing comment even describes this gap. The code then clears WaitPati so it stays out of the serialised JSON.

The smallest fix is to fill callQueue.WaitPati from lstWaitPati before the existing check. Each item maps to a Patient with PatiName from PatiInfoName and PatiQueueNo from PrintQueueNO. The existing branch then copies the first entry into NextPati, and the later clearing still keeps WaitPati out of the JSON. Setting NextPati directly would skip WaitPati, but reusing the current flow keeps the change small. I should check that lstWaitPati is never null on the path where the appointment condition doesn't apply, because Select would throw on a null list. When the list is empty, WaitPati becomes an empty list and NextPati is left as before. A test should call with waiting patients present and expect NextPati to match the first one, then call with none and expect no failure.